The worksheet part loading code in the XLSX serializer carries noise that makes it harder to read and review. It casts values to the types they already have, such as the page-break magnification value that is already an int. It also uses opaque local names like r1 and r2 when turning a cell or region into an A1 reference string. I want this code tidied so it says what it means and reads cleanly. Loading behaviour must stay exactly the same, with no change to how sheets, panes, magnification or references are read.

This is a readability pass over the worksheet part manager with no behavioural intent. When loading, the code fetches the active part's URI by casting ExcelDocumentManager to OfficeOpenXmlCore.OfficeDocumentManager before reading ActivePart. Probably ExcelDocumentManager already exposes ActivePart through its declared type, which would make the cast pure noise. I still need to confirm that against the type hierarchy before dropping it. In the unfrozen pane setup, row and col get cast to int and short before going into FirstRowInTopPane and FirstColumnInLeftPane. In the zoom handling, magPageBreakInt is declared as int and is then cast to int again when assigned to MagnificationInPageBreakView.

The clearly redundant case is magPageBreakInt, since its declaration is right there. For row and col, dropping the casts is only right if their types already match the property types. If col were wider than short, removing (short) would either fail to compile or quietly change the narrowing, so I have to check the declarations of col and FirstColumnInLeftPane first. The compiler is the real guard here: if an implicit conversion doesn't exist, the build breaks, and that is what I want rather than a silent change. In the region-to-text branch I rename r1 to cell and r2 to worksheetRegion. The logic stays the same: the code tries WorksheetCell first, falls back to a hard cast to WorksheetRegion, and skips a null Worksheet. I am choosing not to restructure that branch into a pattern match, to keep the change minimal and obviously safe.

Nothing else should need touching, since the edits are local. For verification, the existing XLSX load tests covering frozen/unfrozen panes, page-break zoom, and defined regions should pass unchanged. A round-trip of a workbook with an unfrozen pane offset and a custom page-break zoom would pin down that the values land as before.